In the survival menu's number-drawing code, the local variable that holds the measured width of a number is misspelled `of_width_falactor`. The misspelling makes the centring arithmetic harder to read and search. It should be spelled consistently with its sibling `of_height_factor`, with no change in behaviour.

The method takes `mag` from `Mathf.Log10(num)` and walks the digits. For each one it adds `text_ratio[n] * of_height_factor` to the width accumulator, plus a tenth of the height for every gap except after the last digit. It then derives `NumStartX` as the right edge of the number centred on the tile. The accumulator is `of_width_falactor`, a typo next to the correctly named `of_height_factor`. Anyone grepping for "width_factor" or reading the formula for `NumStartX` trips over it. The fix is a plain rename of every use: the declaration, the two increments inside the loop and the `NumStartX` expression. It is a local, so nothing outside the method refers to it. This fits the other small naming cleanups going in alongside it, such as `addCollider` and `isStartingLeft`.

I am not touching the arithmetic or the existing comments, which already describe the measurement correctly. The rename is the whole change. A check only needs to confirm that the code compiles and that the numbers render in the same positions as before, for example for "12" and for single-digit values.